When I edit an existing GSM modem in the SMS action settings and then cancel or close the dialog, the changes I made in the form still stick to the modem. Cancelling should leave the modem exactly as it was before the dialog opened, so that an abandoned edit never quietly changes the configuration.

Right now the method writes every edit straight into resultModem. When editing, resultModem is the passed modem itself. On a non-true dialog result the method returns modem, but by then that object already carries whatever the user typed or picked. The comment says the argument is returned, which implies "unchanged", and that isn't true in practice. I could edit a copy and assign it back only on success. But the window's bindings and handlers probably all reference resultModem across hundreds of lines, and the caller may depend on keeping the same instance. It is simpler to snapshot modelName, portName, baudRate, parity, dataBits and stopBits up front and write them back on cancel.

Adding (a null modem) needs no restore, since the fresh object is thrown away. If GSMModem has other fields the dialog can change, they would need saving too, and that still needs a look. A test should edit a modem, cancel, and check that all six fields keep their values and that the same instance comes back.